The Google sign-in and token refresh code cannot be exercised from the test suite today. The test host records contact output and the calls the contacts sources make, but it cannot stand in for the application during Google authentication. It cannot supply or persist token data, refresh an access token, or answer the browser sign-in step. Tests should be able to drive the full Google sign-in flow without a real UI, so that regressions in authentication get caught.

The test host, ContactsHost, currently implements IContactsHandler, IContactsSettingsLax and IContactsSettingsGoogle. It records every contact output and every source call so tests can wait on them in order. Nothing in it takes part in Google sign-in. The app talks to its host through handler interfaces, so the natural seam is to have ContactsHost also implement IGoogleAuthHandler. The other option would be a separate fake class, but that would split the recorded state across two objects when a test wants one host to observe everything.

The handler needs a dispatcher. A plain new SynchronizationContext is probably enough in tests, since there is no UI thread. Token data lives in a settable property that starts as an empty GoogleContactsTokenData. GetContactsTokenData returns it and SaveGoogleContactsTokenData overwrites it, so a test can both seed tokens and check what the flow persisted. RefreshContactsAccessToken calls LaxClient.RefreshGoogleContactsAccessToken with the refresh token. It then writes the access token into OAuth2Params and sets TokenExpiry to now plus the returned seconds. I still need to check that this matches what the real host does with those statics, and that OAuth2Params is reachable from here. ShowSignInPage delegates to a settable Func, SignInPage, so each test decides what redirect URI comes back, whether that means success, an error, or cancellation. If a test leaves SignInPage unset, the call throws, which is acceptable as a loud failure.

The interface itself and the code that calls it probably need new or adjusted members elsewhere. Tests should pin down a few things. Saved token data must round-trip. A refresh must update the access token and set an expiry in the future. The sign-in flow must consume whatever URI SignInPage returns.